The traffic lights contextual shape shows the wrong image. When the crossroads option is on, it shows the plain traffic light, and when it is off, it shows the crossroads picture. Users see a preview that does not match the shape they picked. The image should follow the setting.

Right now TrafficLightImage returns TrafficLight when ShouldShowCrossRoads is true and TrafficLightCrossRoads otherwise. The branches of the conditional are simply swapped. This is not an odd data or binding issue, and although the second view model's doc comment describes the inverted result as intended, the fix is to swap the two operands so that true maps to TrafficLightCrossRoads. I could instead invert the flag, or rename the images to match the current wiring. Both options would spread the confusion to other places and could break code that reads ShouldShowCrossRoads for its real meaning.

A second view model carries the same inverted expression, and its doc comment even describes the inversion as intended. That property and its comment need the same correction so the two stay consistent. Anything else in the project that reads this property or repeats the pattern probably still needs a look.

Views bound to TrafficLightImage probably need a PropertyChanged notification when ShouldShowCrossRoads changes, but that notification logic is separate from this fix and I am not touching it.

A test should set ShouldShowCrossRoads to true and check that TrafficLightCrossRoads comes back, then set it to false and check that TrafficLight comes back. The test should cover both view models.